When the window switches to another building, either by opening a saved project or by File > New, the building editor on Mono should show that building's fields, starting with its name. It has to keep working for every building after the first.

Today BuildingControl inherits BindControls as is. When the editor takes another building, the base rebinds buildingBindingSource. Its DataSourceChanged handler then points storyBindingSource at the new Building's Stories. The "Stories" grid stays bound to storyBindingSource the whole time. On Mono the grid resets during this switch. From what I can tell, that reset keeps the new building's own story rows from being read again, and the editor probably ends up not showing the second building properly. The grid is a local in the setup code, so I can't reach it from BindControls yet. I will turn it into a field.

I could rebuild the grid on every bind or unhook the handler, but both mean more churn. I'd rather override BindControls, save the grid's DataSource, set it to null, call base.BindControls, and then put the saved source back. The grid is set up with storyBindingSource, so what I restore should always be that source. The existing window test should also check both cases. After opening a project, which is the window's second project, it should select window.Project.Building in BLDTree and expect the control named "Name" to read "Test building". After window.NewProject, doing the same should show the new building's Name. Both checks need to run before the stream is closed and the file deleted.